Several helpers in the drive-manager utilities use throwaway local names that hide what the values are: a byte buffer named `tmp`, a mask named `to_and`, and an index counter named `cntO`. Readers have to trace the surrounding code to learn that one buffer holds the resolution bytes and another value is the word-38 mask. Rename these locals so their purpose is plain from the name. Behaviour must not change.

In this file, `tmp` is a four-byte buffer. Words 2 and 3 of `memory` are split into it, low byte first, and `BitConverter.ToInt32` then reads it as the resolution. `to_and` holds the mask applied to word 38. It is 0x20C1 by default and 0x60C1 when `driveVersion` is `WIND_GEN`. Both names say nothing about the value they hold, even though the nearby comments already describe those values. I'll rename them to `resolutionBytes` and `word38Mask`, and update every use inside the loop and in the `ToInt32` call. The existing comments then line up directly with the names. I'm not touching the byte order, the mask constants, the version check or the loop bounds.

The same cleanup belongs in the companion utilities. There, a `tmp` byte that holds the truncated subindex becomes `subindexByte`, and `cntO`, which walks `selection` while object-mask bits are matched, becomes `selectionIndex`. All of these are method-local, so nothing outside their methods can refer to them. Renaming a local is safe only if the new name doesn't shadow or collide with another local or field in the same scope, so I'll check each method for that. No test should need to change. Existing tests of resolution parsing, the word-38 masking for both drive versions, subindex formatting and record-offset accumulation should still pass without edits. That would confirm the change is purely a rename.